The xFEC650010 screen lets an operator turn on inbox monitoring, but nothing registers the invoice files that then arrive. A header file (.ENC) and its detail file (.DET) are dropped into the input folder set in the interface configuration, and each pair should be recorded once as pending, unprocessed work as soon as both halves are there. A lone header must not be recorded. The operator should get one notification when the pair is registered. Without this, dropped files are never picked up for processing.

Turning monitoring on from the xFEC650010 form should watch the configured InputDirectory and react to each created file. The form probably has to build its folder watcher from the interface configuration that CLS_ConfiguracionBAL loads. Its FileCreated handler has to wait until both the .ENC and the .DET with the same base name exist. Only then should it save one CLS_FileInfo with FileName set to that base name and IsProcessed false, through CLS_FileInfoBAL.Save into FACTURAK_FILEINFO. After saving, it shows a single message box. The watcher raises its event from a background thread, so the form probably needs to marshal back to the UI thread before it touches controls or shows the box.

Pairing on arrival of the second file avoids a rule like "register on .ENC". That rule would record half-arrived pairs and break when the detail lands first. The cost is that the pair has to be checked on each event. The handler must also not register twice if a file is rewritten, because it should count a pair once. Watcher failures should reach the operator through FileWatchError rather than fail silently.

The test pins this down end to end. It saves a configuration pointing at a temp input folder, then opens the form and clicks BarBtn_ActivarMonitoreo. It writes a uniquely named .ENC and waits, and asserts that no unprocessed row exists for that name. It then writes the .DET and pumps messages for up to fifteen seconds. It asserts that exactly one row exists and exactly one message box appeared. The previous configuration is restored afterwards, or the default file is deleted if there was none, so other tests don't pick up the temp folders.